Callers of the textbase query API in this file still hold the query result as a generic XmlNode. The shared QueryX method is being tightened to return an element, and other code now works with the result as an XmlElement. These callers need to compile and behave the same against that contract.

In this file two places call QueryX and keep the result in an XmlNode. One is the lookup that builds "find idField = thisID" and passes the result to NumRecs. The other is the supplier dropdown fill, which queries "find SuppID = *" and hands the result to RecordNodes. Elsewhere in the project, code such as the item report already stores the QueryX result as an XmlElement. That points to QueryX and probably its helpers moving to XmlElement. An XmlNode variable would still accept an element, but keeping the looser type here would hide the contract, and any helper that now requires XmlElement would not accept it without a cast.

So I type both locals as XmlElement. I am not adding casts at the call sites, because the declared type should match what QueryX returns. NumRecs and RecordNodes probably accept the element unchanged, but that needs a look. Nothing in how these callers behave should change. A test should check that the supplier list still fills with one entry per supplier record, and that the ID lookup still gives the same hit count, including zero hits.